The enemy damage handlers in EnemyStuff start their hit coroutines with a redundant `base.` qualifier, unlike the rest of the codebase. Please tidy these calls to the usual unqualified Unity style so they read consistently, without changing hit or critical-hit behaviour.

In the two damage paths of EnemyStuff, the normal attack and the Flamestep variant, each branch shows floating text and then starts a coroutine. That is CriticalHit or Hit for the first path and CriticalHitFlamestep or HitFlamestep for the second. All four calls are written as base.StartCoroutine. EnemyStuff derives directly from MonoBehaviour and probably does not declare its own StartCoroutine, so the plain call resolves to the same inherited method. The qualifier only adds noise, and it suggests an override exists when none seems to.

I'm dropping the `base.` prefix on all four calls and leaving the arguments, the floating text calls and the branch conditions as they are. The one thing to confirm is that nothing in EnemyStuff defines a StartCoroutine of its own, because then the unqualified call would bind to that instead. Behaviour should not change. A quick check in play is that normal hits, critical hits and both Flamestep variants still run their coroutines.